Several parts of the main menu that the code-built scene produces cannot be used. The new app rater's windows have no working buttons. The shop's special offer and its pack tiles cannot be bought from. The mission status window has no close button. The menu camera also does not frame the layout at the scale the menu's positions and floating UI elements assume. The menu should behave like the real one: each of these controls calls its owner when clicked, and the camera shows the layout at the size it was laid out for.

The menu scene is built from the MenuObjects list. Each entry is a path with components, and MenuValues fills in fields by "Object.field". The camera entry only adds Camera and AudioListener, so it is a default perspective camera. The menu's layout positions and UIFloatingElement assume one world unit per pixel, so nothing lands where it should. The marks mechanism already handles Tag, Scale and Turn. I am adding an "Ortho=size" mark in the shared builder, and the menu camera gets "Ortho=360". That makes it orthographic with a half height of 360, which gives a unit per pixel. This is better than adjusting positions across the layout, and better than special-casing the menu camera in code. The mark fits the existing grammar, and other scenes can use it later.

The new rater is the bigger gap. Today only the NewRaterController object exists. Its three windows, MainWindow, FeedWindow and ClaimWindow, appear only in MenuInactive as fields to be left inactive, and none of their buttons exist. I am giving the windows real paths under PopupController/newRater. They hold MainStarsButton, MainSendButton, FeedSendButton and ClaimButton, each a Button whose control is "newRater". Their methods are MainStars, MainSend, FeedSend and Claim. FeedWindow and ClaimWindow carry the '!' mark, so their inactive start now comes from the path. The three MenuInactive entries for these windows therefore go away. The main window's path appears more than once in the list, so I still need to check how the builder settles its starting state. I also need to confirm that NewRaterController has methods with exactly those names.

The shop's special offer has the same problem. ShopController/SpecialOfferButton has the SpecialOfferButton script but no Button, so a click reaches nothing. I am adding Button to it, with control pointing at itself and methodToCall "Buy". The pack tiles spawned by SpecialPackShopController come from four prefabs: SpecialPackItemPrefab, WeaponPackPrefab, HugeWeaponPackPrefab and CurrencyPackPrefab. I am declaring each with the '#' prefab mark, carrying SpecialOfferButton and Button. Each one's control is its own name, its method is Buy, and IsShopItem is true. That way a tile shows the pack it is given rather than behaving like the standalone offer. Pointing control at the object itself means every spawned copy buys its own pack. One shared controller would have to be told which tile was pressed.

The mission status window needs a way out. GameplayMissionStatus gets a CloseMissionStatus button under an inactive Window, and it calls Close on GameplayMissionStatus. I should check that Close exists on that script and that the Window child is the one it toggles.

Other scenes need related changes. The intro's SkipButton becomes a proper Button calling StartScene.Skip. The menu's sensitivity slider gets a sized track and a bar. GameplayMissionStatus.REWARD joins the inactive set in the game scene. Those changes sit in the other partial files.

Tests should pin down several behaviours. The menu camera must be orthographic with size 360 after the scene is built. Clicking each rater button should reach the matching method on the rater controller. FeedWindow and ClaimWindow should start inactive. The standalone offer and each pack prefab instance should call Buy on themselves. The four prefabs should have IsShopItem set and the standalone offer should not. The mission status close button should hide the window. The Ortho mark should parse with the invariant culture, the same way the other marks do.